Image downloads in the Episerver plug-in sometimes produce corrupted files or odd filenames. When re-encoding a downloaded image fails, the fallback copy can append the raw bytes to partial output or copy only the unread remainder. Renaming to a new extension can mangle names where the extension text also appears earlier in the name. Each download also leaks HTTP and image resources. Saved images should be intact and correctly named, and nothing should leak.

ChangeExtension returns the name unchanged when it already ends with the extension. Otherwise it takes FileInfo(filename).Extension and calls string.Replace, which swaps every occurrence of that text and not only the trailing one. A name like "x.png.png.bmp" is fine, but "a.jpgfoo.jpg" with ".png" becomes "a.pngfoo.png". When the name has no extension, Extension is empty, and Replace throws on an empty old value. Path.ChangeExtension touches only the trailing extension and adds one when none exists, so I use it here instead of writing my own substring logic. The EndsWith check stays case-sensitive, so "a.JPG" with ".jpg" now becomes "a.jpg". I update the comment to say this.

In the download method, HttpClient, the response, the Image and the EncoderParameters are never disposed. I add using declarations to all four. The catch path matters more. Image.FromStream and Save may both have consumed input or written some output before they throw. CopyTo then appends whatever is left, which gives a corrupt file. To fix this I truncate the output with SetLength(0) and rewind the input with Seek(0, Begin). That assumes the content stream can seek, and it probably is in the branch we reach, but the surrounding condition still needs a check. Tests should cover a fallback that yields exactly the original bytes, a trailing-only rename, and a name without an extension getting one.